Scripts in the game scene reach the shared controllers (game controller, quests, badges, round stats, message window, audio) through an import of a `Game` namespace. That import is going away, and the zombie AI script stops compiling without it. The AI has to keep working as before: attack the player or the car, run when close or after a hit, show blood, and award points on death. Separately, when a zombie dies, the ragdoll's starting velocity is set even when the ragdoll is missing or has no Rigidbody, which can throw.

The AI script currently starts with `using Game;` and calls `GameController.Player`, `GameController.ZombieHitsPlayer()`, `GameController.ZombieHitsTheCar()` and `GameController.AddPoints()` unqualified. Only the blood call already goes through `Game.GameController.OpponentBloodOnScreenSystem`. `Game` is becoming a static class in the global namespace, with properties that return the scene's single instance of each controller, so a plain `using Game;` no longer names anything valid. The least disruptive fix is to drop the import and write every access as `Game.GameController...`, matching the blood line. The vehicle script gets the same treatment where it reassigns `Player` on entering and leaving the car. The other option, `using static Game;`, would hide where the controller comes from and be inconsistent with the qualified calls already in use, so I am not taking it.

The new accessor calls `FindObjectOfType` every time it is read. The attack and run checks read `Player.position` up to twice per update, so this adds scene searches each frame for every zombie. For now I am keeping the behaviour identical rather than adding caching, but this is worth watching. If no game controller exists in the scene, the property returns null and these lines throw, just as a missing static would have failed to work. The distance checks are unchanged: they still compare squared magnitudes against `attackDistance`, `attackDistanceWhenPlayerInTheCar`, `runDistance` and 15.

While in the death code, I am fixing the ragdoll block. Right now `if (ragdollReplace) if (...GetComponent<Rigidbody>()) { }` has an empty body, so the `startingVelocity = hitVector` assignment runs unconditionally. That means it also runs when `ragdollReplace` is null or has no Rigidbody. Moving the closing brace puts the assignment inside both guards. `GetComponent<RagdollForce>()` is still assumed to exist once a Rigidbody is present; that needs a look.

Tests should pin down four things. A zombie within squared attack distance attacks and returns, both on foot and in the car. Running starts below `runDistance` or after a hit. Death calls `AddPoints` through the accessor. A death whose ragdoll has no Rigidbody no longer throws, while one with a Rigidbody still receives the hit vector.